The product still ships under the RenbeTor name in its code namespaces, even though it is now branded SmartFrame. Every module, including the SMS download view and the TMEM configurator, lives in RenbeTor.* namespaces, derives from RenbeTor-named base types and looks up its resources by RenbeTor-qualified names. We want the whole codebase consistently moved to the SmartFrame name, so that namespaces, type references and resource lookups match the product brand. The code should build and behave exactly as before, only with the new name throughout.

The designer half of SMSDownloadForm imports RenbeTor.App.View and RenbeTor.App.Controls.Grid. It declares itself in RenbeTor.Modules.View.SMSDownload. It creates gridDataBlocks as a fully qualified RenbeTor.App.Controls.Grid.DynamicColumnDataGridControl. The texts for btnChooseFile, btnStartDL and btnCancelDL come from global::RenbeTor.Modules.View.SMSDownload.Properties.Resources. All of this ties the form to the old name, and the brand rename has to reach the designer file as well as the code-behind.

The form is a partial class, so its namespace has to match the code-behind exactly. That half moves to SmartFrame.Modules.View.SMSDownload at the same time and now derives from SmartFrameForm. If the two halves disagreed, the compiler would treat them as two separate classes and the build would break. So I move the designer namespace, both using directives and every fully qualified reference together. The global:: prefixed resource references matter most, because they bind to the generated Properties.Resources class. That class has to end up in SmartFrame.Modules.View.SMSDownload.Properties, which probably means the resx root namespace or default namespace in the project file also changes. I still need to check that.

I could try leaving a namespace alias or a shim type named RenbeTor to keep old references compiling. That would keep the old name around, which defeats the point, and aliases don't cover the partial class namespace or global:: lookups anyway. A straight textual rename across all files is simpler and leaves nothing half-branded. Other files change in the same sweep: the TMEM configurator pages, the control proxies and the KeyStrings alias. The string passed to Brand.InitializeHook must match the manifest resource name, so that change depends on the assembly's embedded resource naming lining up.

What a test should pin down: the solution builds with no RenbeTor identifiers left. The SMS download form opens and shows its localized button labels from the resources, which confirms the resource base name resolves. The DynamicColumnDataGridControl is created without a designer or type-load error. I should also look for any string literals or serialized settings that hold fully qualified type names, since the compiler won't catch those. Designer-generated code for other forms needs the same scan.